After creating a PIN, the user goes to the confirm page. If they then go back to the create page, it stops reacting to digit entry, because it still counts as busy. Going back should clear the entry and error and let the user type a new PIN. The cleared dots should also redraw properly.

In the PIN entry flow, _executing guards against re-entry. Every path that returns without navigating resets it, but after a successful navigation it stays set. That works for Confirm and the other final steps. For Create, though, the view model navigates to a new PinAccessViewModel in Confirm mode and passes it the PIN. The Create page stays on the stack, so the user can go back to it. It then still has _executing set, and further input is ignored. I'll clear _executing right after the Create navigation returns, and reword the comment so the Create exception is stated.

NavigationBackAsync currently clears PinError and PinText inside Task.Run, so the property changes fire on a thread-pool thread. The page redraws its dots on those changes, so the clearing should run on the calling thread, which is probably the main thread. I'll set both properties directly and return Task.CompletedTask. A test should go from Create to Confirm, navigate back, and check that the entry is empty and that a fresh PIN can be typed and submitted.